Two date-handling bugs need fixing. A to-date of 9999-12-31 throws instead of being treated as the end of a month, so it never formats as a period. A six-digit period such as "202403" is rejected instead of being read as March 2024. Both inputs should work.

In the date formatting method, a to-date counts as a month boundary when adding one day lands on the 1st. For 9999-12-31, AddDays(1) throws, as the existing comment admits, so the maximum date can never be formatted as a period. I can ask the same question without stepping past the calendar: is the day equal to DateTime.DaysInMonth for that year and month? Leap Februaries follow, because DaysInMonth accounts for them. The from-date check on Day == 1 stays as it is.

In the period parser, InsertDateNrHyphen turns "202403" into "20-24-03". The split then yields 20 as the year, which fails the year check. Changing InsertDateNrHyphen itself would probably break its other callers with eight-digit dates, so I add a special case here: six characters, all digits, insert a hyphen after position 4. The all-digit test keeps an input like "2024-3" off that path. Everything else still goes through InsertDateNrHyphen. The null guard matters because the ternary runs before the old call.

Tests should cover 9999-12-31 and 2024-02-29 as to-dates, plus "202403" and an invalid month such as "202413".